Today the main window has no way to bring measurements in from the IVH2020 unit. Users must copy the CSV files off the device by hand and put them into the right customer/job history folder themselves. That is slow and easy to get wrong. I want a main-menu entry, "IVH2020から転送(&B)", that pulls the unit's measurement files into the application. The transferred measurements should then appear in a list on the main screen, where the user can tick the ones they want and file them into the currently selected job's history in one step.

The main form currently has a menu strip with a single item, the save-folder setting, plus the client and history group boxes and the measurement grid DgvMeasureList. The form is 1184 by 761. Nothing in the window deals with files that come from the device. The measurement grid only ever shows what sits in the selected job's history folder, which is built from the save folder, user folder, client and job code/name.

I am keeping the whole workflow on the main form rather than opening a separate dialog. That way the user sees the transfer area and the selected job's history side by side. The pieces are a second menu item "IVH2020から転送(&B)" next to the existing one, a "転送リスト" label, a "履歴へ取込" button, and a new grid, DgvForwardList. I place the label at y 532, the button on the right at x 1072, and the grid at (12, 555) with size 1160 by 194. The grid is anchored on all four sides so it stretches with the window. It also has to be registered in BeginInit/EndInit and added to the form's Controls like the other grid. I still need to check how DgvMeasureList is anchored, so that the two grids don't overlap when the form is resized.

The new grid should behave like the measurement grid: only the checkbox column is editable. The code-behind sets columns other than index 0 to read-only, and DataGridView_Column_Init is reused for the new grid. A checkbox in a DataGridView does not raise CellValueChanged until the cell loses focus. So I am wiring CurrentCellDirtyStateChanged to a shared handler, DataGridView_CurrentCellDirtyStateChanged, which commits the edit immediately when the dirty cell is in column 0. This is a single handler rather than one per grid, and it means a tick registers before the user clicks the import button. DgvForwardList_CellValueChanged then records the tick. It ignores header events by requiring RowIndex >= 0 and column 0.

Outside the designer, the transfer step copies every file from the chosen source into a FORWARD_DATA folder under the save folder. It flattens subfolders, so two files with the same name in different subfolders collapse into one copy. Unrelated files like a readme are copied too, but reading the transfer list through Measure_Data_All_Read picks up only measurements. The list has to be reloaded on form load and again whenever the save folder changes, because FORWARD_DATA lives under it. I am also pulling the history path into History_Folder_Get so that both the measurement read and the import use the same folder.

Ordering is the subtle edge case. Imports should follow the order of the transfer list, not the order the user ticked rows. After an import, the measurement list and grid should be refreshed from the history folder. Nothing should be imported when no job is selected; that guard still needs a look in the code-behind.

For tests, I want a form-level test that fills FORWARD_DATA with three files and checks the grid shows three rows. It should tick the third row and then the first, click BtnForwardImport, and assert three things: the selection comes out in list order (…01 then …03), the measurement list holds serials 01 and 03 with two grid rows, and the file really lands in the history folder. Separately, a FileRW test should assert that the transfer copies files flat, that the last duplicate found wins, that non-CSV files are copied, and that only the two measurements are read back.